On the planet where the player stands, matrices made by a lab should still be delivered to the station, show up in production statistics and get researched, even when that planet's factory is left out of the game's factory list. This path has no test and should be pinned.

In the example scene, Home turns gears into matrices with an assembler, and a lab researches them. So no test ever has a producing lab on the local planet. I want the scene's Home converter to be a non-research lab, built with NewLab and the gear-to-matrix recipe, feeding the same station. That way a test can check that a lab's output leaves its buffer while the local factory is not the one at logic.localFactoryPos. The scene's comment needs updating to match.

The test runs the game for a while, then confirms home.factory is not logic.factories[localFactoryPos], so the left-out case is really being exercised. It takes a baseline hashTotal from Home's statistics pool and runs 600 more ticks. Three checks pin the behaviour. First, labPool[1].produced ends at 0, meaning output was moved out rather than piling up. Second, recorded matrix production falls between 6 and 8, because Boreas supplies one gear every two seconds and should yield about seven. Third, hashTotal rises by at least 240, which shows those matrices were researched.